The single sign-on handlers in this view (the AR map, forest fire app and device binding tiles, plus the two reply callbacks) use `tmp`-prefixed local names such as tmpParams, tmpModel, tmpArgs, tmpX and tmpWin. The prefix carries no meaning and hides what each value is: request parameters, the server response, the window offsets, the new window. I want the locals renamed to say what they hold, with no change in behaviour. The sibling view has the same handlers and should match. This matters because these callbacks are easy to misread when tracing a login flow.

Today each click handler builds a Dictionary<string, string> called tmpParams, fills in thirdAppId and sometimes menuUrl, and passes it to HttpMgr.SendPost, sometimes with a trailing title. CallBackGetTgc casts its argument into tmpModel, checks code == 0, and computes tmpX and tmpY from tmpWidth 1230 and tmpHeight 690 on the UI thread before it builds the pccloud command. CallBackLoginWithOutRedirect unpacks tmpArgs, takes tmpModel and title from it, and on success opens a WorkBenchAppWindow called tmpWin that hosts a RalnoRiaFuntionNormalWeb called tmpView. None of that logic is wrong for this task. The problem is only that every name starts with a prefix that says nothing.

I am choosing names by role. The request dictionary becomes param. Both deserialized replies become response, since each callback handles one reply. The unpacked object array becomes args. The window and the control become appWindow and webView. For the geometry I want currentWidth and currentHeight rather than plain width and height, because the lambda also reads the window's own Width and Height properties. Names that differ only by case would invite mistakes in the offset formula. The offsets become left and top, although the comment describes those pccloud arguments as x and y. C# is case-sensitive, so these locals do not collide with the window's Left and Top properties. Still, I need to make sure every use inside the lambda refers to the captured locals, which are assigned there and read afterward in the command string.

I am keeping this a pure rename. I could also restructure the handlers, for example by pulling the repeated dictionary building in brTreeFireApp and brDeviceBind into a helper. That would mix a behavioural review into what should be a mechanical change. It would also make the two views drift apart unless both got the same refactor. The values, the call order, the listener registration and removal, and the strings passed to SendPost and AsyncExecuteAppUIInvoke all stay exactly as they are.

Besides the identifiers, one comment has to change. The comment above the download-page SendPost says the callback reads the title back as tmpArgs[1], so it must say args[1] or it will point at a name that no longer exists. The sibling view defines brARmap, brTreeFireApp and brDeviceBind handlers with the same SendPost calls and the same comment, so I am applying the identical renames there to keep the two readable side by side. Other places that might mention these locals, such as log strings or comments in helper classes, probably have none, but a search for the old names across the project is worth doing before I finish.

The edge cases are about accidental capture and shadowing, not data. In CallBackGetTgc, left and top are written inside the UI-thread lambda and read outside it. The rename must keep them as the same outer locals and must not introduce new declarations inside the lambda. In CallBackLoginWithOutRedirect, response and title are captured by the window-opening lambda, and response.data must still reach the RalnoRiaFuntionNormalWeb constructor unchanged. In brARmap, param is reassigned to a fresh dictionary in the else branch, and that reassignment has to survive as it is.

Since nothing should behave differently, the useful check is that output stays identical. The project must build with no new warnings about unused or shadowed variables. Given the same Margin, Width and Height, the command string from CallBackGetTgc should be the same: relay host, phone, ticket, 01, x, y, 1230, 690, tgc 3. A reply with code 0 and non-blank data should still close this window and open a maximized window titled with the passed title. A reply that fails that check should still go to NetDataCommon.ShowNetMsg.